The MenuSys code has accumulated noisy leftovers. There are explicit (float) casts on Screen.width where int converts implicitly, redundant temporaries, needless delegate wrappers, and an empty constructor. The code should be tidied to read like ordinary hand-written C#, and behavior must stay identical.

In this part of MenuSys, m_CharacterUnlockLabel is built as a GUILabelControl whose width comes from (float)Screen.width. The Rect constructor takes floats, and Screen.width is an int, which C# widens to float implicitly. The cast adds nothing. Dropping it keeps the same value and the same point in time: the label still takes the screen width once, when it is built, which is what the comment above it says. I leave that comment alone, because it is still accurate.

This is one piece of a wider cleanup across the MenuSys partials. That cleanup covers the same cast on m_TouchScroll.rowSize, inlining the screenRect temporaries, method-group event subscriptions, renaming locals that carried the m_ field prefix, and removing the empty constructor and the redundant text variable. No behavior is meant to change. Tests should only need to confirm that the project compiles and that the game-over label still spans the full screen width with its anchor at (0.5, 1).